Several view models use vague local names such as str, val, obj, temp and dictionary, which hide what each value holds. In CalculateTimeDifference, the string built as whole hours and minutes, for example "26:05", should have a name that says what it contains. The goal is readability only; behaviour must stay exactly the same.

CalculateTimeDifference subtracts FromDate from ToDate. When the span is positive, it builds a string from the whole TotalHours and the Minutes part, each formatted with "0#", and stores it in a local named str. Otherwise it sets str to an empty string and clears TimeDifference. The name str says nothing, so a reader has to study the formatting expression to learn that it holds the hours:minutes text. I want to rename it to hoursAndMinutes. This matches the sweep in the other view models: val becomes duration, lambda parameters named obj become confirmed, temp becomes capacity, and dictionary becomes parameters.

This is a rename only. The declaration, both assignments and the formatting stay the same. TimeDifference is still computed the same way, and the null and non-positive spans still clear it. The local probably has no readers, so I should check whether anything uses it before deciding whether it is worth keeping, but that is a separate question. There is no new behaviour for a test to pin down. The existing expectations still apply: "26:05" for 1 day 2 h 5 min, and a cleared TimeDifference when either date is missing.